The media code that is moving onto the database library needs some database-wide media settings, and the database's settings offer no way to read them today. It needs: whether items get waveform peak files, whether imported audio has its silent start found, whether a copyright warning comes before searching the web for images, whether new items may be scheduled, the default extension for item images, and the web-search addresses for ISRC and smooth-edit image lookups. Each should come from the stored "Media." setting and fall back to a sensible default when it is unset.

Today the database settings class has a nested group for media, which exposes read-only properties that each go straight to `_Settings.Setting` with a "Media." key and a default. None of the settings listed in the task exist there yet. The media code now being wired to the database probably expects them. That wiring includes the media engine settings held on `MyriadDatabase`, `MediaBasic` on the base class, and `MediaItem` on `LogItem`. The gap is simply missing readers.

I will follow the existing pattern and add read-only properties that read on every access, with no caching. Stored settings come back as strings, and four of the new settings are on/off. So I am adding a small private `Flag` helper that prefixes "Media.", passes the default as `defaultValue.ToString()`, and runs `Boolean.Parse` on the result. This avoids four copies of the same parse. Because the default is written as "True" or "False", an unset key always parses. What happens when an administrator has stored something `Boolean.Parse` rejects still needs a look. The defaults are:
- `PeakFilesEnabled`: True
- `ImageSearchDisplayWarning`: True
- `SetNewItemsToAllowedToSchedule`: True
- `ImportAudioAutoTop`: False
- `DefaultImageFileExtension`: plain string, "JPG" without the dot

The search addresses are keyed by kind. I am using a parameterised property over an enum rather than two separate properties, so the key is built as "Media.SearchUrls.{kind}" from the enum name, giving "Media.SearchUrls.Isrc" and "Media.SearchUrls.SmoothEditImages". Callers probably speak in terms of a `MediaWallSettings.SearchUrlsEnum` and a `SearchUrl` object with a `Url` property. I am therefore adding a small `MediaWallSettings` class inside `DatabaseSettings` with exactly those two types, rather than changing callers to take a bare string. An unset kind yields a `SearchUrl` whose `Url` is an empty string, not Nothing, so callers can test for emptiness without a null check. Renaming an enum member would silently change its key, so the names have to stay as they are.

Tests should pin down several things:
- Each boolean returns its stated default when the key is absent, and honours a stored "True" or "False".
- `DefaultImageFileExtension` returns "JPG" when unset and the stored text otherwise.
- `SearchUrls` reads the exact key for each enum value and returns an empty `Url` when nothing is stored.